Two defects in the costing screens need fixing.

In the short costing (KABKK213), a column chosen anew through "Spalten neu definieren" is priced at the wrong rate. Column 1 takes hours, so it should be priced at the cost type's wage (ML) times its factor (BFAK), as it is when the screen opens. Today it uses the factor alone, so the position's unit price comes out wrong after the columns are redefined.

The subcontractor services print (KAL268) also leaves out each position's quantity. Subcontractors need that quantity on the printout.

When KABKK213 opens, it reads the cost types for its columns in L_LESE_KOA. There, the hours column's rate is ML x BFAK, so hours turn into money at the wage times the factor. When the user picks a different cost type for column 1 from the "Spalten neu definieren" combo, the handler reloads the KABKOA row and refreshes the header text. However, it sets k1_zuf to BFAK alone. An hour entered in that column is then priced at about one currency unit times the factor instead of the wage. I will set k1_zuf to ML x BFAK, rounded to two places away from zero, so the redefined column behaves exactly like the initial one. Making the handler match the startup path is the smallest fix. The alternative is to re-run the whole startup read, but that would also reset the other columns the user has already chosen.

Column 2 is a money column, and its rate stays the plain BFAK. Material types usually carry ML 0, so applying ML there would zero the price. This asymmetry between the columns is exactly what the test should exercise.

For KABKK213, I will add a test in this file on a fresh project B07D. It clears KABKOA and KABEKT and inserts two cost types: wage 100 (KAART L, ML 40, BFAK 1,25) and material 200 (KAART M, ML 0, BFAK 1,1). Through the menu, it sets tscb_SPADEF1 to "100·Lohn" and tscb_SPADEF2 to "200·Mat.". It then enters 0,8 in KA01 and 70 in KA02 on the row whose OZ ends in position 10. To make the grid commit each value the way a user would, I set the active cell, assign the value, and then enter and leave edit mode. The expected EP__ is "117,00": 0,8 x 40 x 1,25 gives 40,00, and 70 x 1,10 gives 77,00. Under the current code the first part would come out as 1,00, so the test fails before the fix. The test also checks what is stored in KABEKT. It should hold one element per cost type: 100 with STD 0.8 and KOS 0, and 200 with STD 0 and KOS 70. This shows that the hours land in STD and the money in KOS rather than being mixed.

For KAL268, the report row is filled with OZ, KURZTEXT and ME, but LV_Menge is never set. Whatever layout column shows the quantity is therefore empty. I will fill it from the position's quantity, which is already held in Sub_GL. I still need to check that the list template actually prints LV_Menge.

The existing subcontractor print test checks that the PDF exists, but not what it contains. I will open the PDF with PdfSharp in import mode and join the page strings through DorvoNoTests.PageStrings. I must read it before closing the form so that the file is still there in TMPDIR. Then I assert that the text contains "| 10 | Beton | 12,500 |", with the quantity in three decimals, German style. I will also update the comment above that test to say the print carries the position's quantity.

Elsewhere, KABNR220's one-position recalculation adds to KABKOA sums that may still be null for a newly added cost type. Adding to DBNull fails there, so those reads should go through iBSDec. The goal-seek test in B06Tests covers that path and needs no change in this file.